Several public members of the scene manager, and a few fields in screens and tests, have names that misdescribe what they do. The PageDown toggle only hides the HUD, "PushOverlay" opens the credits, "LoadLevel" shows story text, and "RequestPause" asks the game to exit. Rename these so the names match the behavior, and update every caller, so readers and test authors stop being misled.

In SceneManager, `showWorld` is flipped by PageDown. Its reader in PlayScreen uses it to decide whether to begin the main sprite batch and draw overlay UI. That is the HUD, not the world, so it should be `showHud`. `PushOverlay` saves the current scene and swaps in a `MainMenuScreen( false, false )`, which the menu tests treat as the credits screen, so `ShowCredits` fits. `LoadLevel( levelName )` builds a `GameplayScreen` from a string that is really story text, so it should be `ShowStory( text )`. `RequestPause` only sets `game.ExitRequested = true`, even though callers in IntroScreen and TitleScreen invoke it on the Pause action, so `RequestExit` describes it honestly. I keep the behavior as it is.

Because these names are public, every caller has to change with them. That covers PlayScreen, GameplayScreen, IntroScreen and TitleScreen, plus any other callers of `LoadLevel`, which still need a search. While I'm here I also rename TitleScreen's public `screen` field to `menu`, since it holds a MenuController. That touches the audio, level-state and menu tests that reach into it. IntroScreen's `testPrimitives` becomes `ring`. No new test is needed. The existing menu and pause tests should compile and pass unchanged apart from the field name, which confirms the renames preserved behavior.